Saving labels to the XML label file drops each label's confidence and comment. Reading the file back returns only whatever the reader gives for missing elements. A save-then-load round trip should keep both the confidence and the comment so reviewer annotations are not lost.

The writer builds an Annotation/Object element per label. Today it writes only the name (through CreateObjectName) and, for IBoundingBoxLabel instances, the box. A comment already in the code admits that Confidence and Comment are skipped, so on read they come back as the reader's defaults for absent elements. The fix is to emit both elements in the shape Read parses: a Confidence child and a Comment child under the object. Confidence is formatted with CultureInfo.InvariantCulture so a locale using a comma decimal separator doesn't produce something the reader can't parse. A null comment is written as an empty string. Per the reader's behaviour, empty or whitespace-only text comes back as null, so null stays null.

I'll rewrite the existing comment to match. The test should round-trip both a bounding-box label and a plain ImageLabel with distinct confidences and comments, then check both values on each.